The stream info dialog picks video and audio streams by comparing StreamType against bare numbers (118 and 97). Those magic values are hard to read and can drift from the stream handler's definitions. The dialog should identify stream types using the stream handler's named definitions instead.

In the loop over pmaProperties.StreamProperties, each StreamProperties entry is classified by calling sp.StreamType.Equals with literal 118 for video and 97 for audio. Video entries fill the fps, image size, codec and bandwidth labels, and audio entries fill the audio codec and bandwidth labels. The numbers say nothing about what they mean, and if the stream handler ever changes its encoding, this form silently stops populating the labels. I'll compare against STREAM.TYPE_VIDEO and STREAM.TYPE_AUDIO from Player.StreamHandler and add that using directive.

One thing needs checking first. Equals on a boxed StreamType only matches if the constants have the same type and value as the old literals. I probably need to confirm they are ints equal to 118 and 97 and not chars or bytes, or Equals could return false even though the numbers match. A test should feed one video and one audio StreamProperties and assert that the right labels get filled.